Our game tests repeat the same UI walk-throughs in several test classes: opening a mode from the main menu, moving to a page of the story screen, buying the full game from the locked story page, waiting for a puzzle to start, and playing the first story puzzle's single move. Each copy differs slightly in timeouts and in how long it waits afterwards. A change to the menu then has to be fixed in many places, and the drift makes failures hard to compare. These flows should live once, in the shared test base, so every test opens screens and plays puzzles the same way.

Right now PuzzleTests, ServiceTests and OnlineTests each drive the menus by hand. The story is reached by tapping "Button Intro Parent" and then "ButtonStoryParent". Other modes are reached by tapping a child of "Markers" and then the mode's button. Each then waits for `MenuManager.CurrentScreen` to be the expected type with `Transitioning()` false, using 5 seconds in some places and 10 in others. After that a test settles for 1 or 2 seconds, or not at all. The wait for `LevelScreen.LevelScreenState.Playing` and the README's one move (tap "ColorSlot(Clone)", then touch at 360, 614) are copied in the same way. All of these classes derive from GameTest, so that is where the shared steps belong.

I'll add protected static helpers to GameTest. The first opens a mode from the menu by page index and button name and is generic over the screen type it waits for. The story then goes through its marker at index 1 like every other mode, instead of the intro button, so there is one path. It uses the longer 10-second wait and a 1-second settle. The daily-challenge callers want 2 seconds, so they add their own `Host.Run(1f)`. A second helper scrolls the story screen to a page, and a third makes the locked-page purchase. For that one I pick the popup's `KamiPopupGenericButton` with `Index == 0`, which is what PuzzleTests already does. ServiceTests' `TapButton` stays in its own class. I also need `System.Linq` for `First`.

There are some edge cases. `Playing()` looks up the LevelScreen right after the tap, as the current code does, so it assumes the screen exists at once. It now always settles for a second, and the workshop test did not do that before, which should do no harm. The page helper assumes a StoryScreen is up. The one-move helper's touch point only fits the first story puzzle or a daily that copies it, so its comment should say so.

Callers in all three classes need rewriting, along with any others among the files not reviewed here. The existing tests are the check: the puzzle, purchase, share, analytics, explore and daily tests should pass unchanged in behaviour. The story path now going through the marker is worth confirming, and so is `IsFullGameUnlocked()` still holding after the purchase.